The text mode picked from a field's context menu (for example upper case) is not what lists of the same name read back. cpwComboBox looks up a different parameter than the one the menu saves. The chosen mode should be kept per control name, and text boxes and lists with that name should both apply it. It also needs a test that proves this under Mono.

cpwComboBox reads its mode from tryb_wprowadzania_tekstu while its mode is NieOkreślony. The menu saves TrybModeluTekstu, so a list never sees what the user chose. I'm switching both lookups to TrybModeluTekstu, keyed by session day and Name, and fixing the class summary to match. A test should check several things. Clicking tsmDuzymi sets mTryb and ticks the item. It should uppercase the text and store the value for "txtNazwiskoTryb" only, while "txtInne" stays BezZmian. A new box and a list with the same name should uppercase too. The list's own menu should change its mode.

To drive the menu in a test, the menu has to know which control it was opened on. A right click sets that, but on Mono Show(control, point) does not. So the test helper sets every Control-typed field declared on ContextMenuStrip to the target and focuses it. The field names probably differ between runtimes, which is why I match on field type. Reflection on private fields is fragile, but this is test-only code.